The test that starts a level from the menu's loading screen only checks the basics. The human seat takes the first turn, and the disabled seat's player is removed. Several parts of starting a level are never exercised:

- the hero and creatures a player picks for their seat actually appear on the map;
- a closed seat's castle remains on the map as a neutral castle;
- a difficulty chosen in the menu takes effect. It is always passed as null.

We want tests that cover all three. Regressions in how the menu sets up a match should fail a test, not be found in play.

Right now the single menu test fetches the "Level" LevelData, turns off endGameIfOtherPlayersLost, registers WorldScene under its name, and calls Load on MenuSetup.LoadingScreen() with two hand-written seats and a null difficulty. It then spins RunUntil until GameManager.Instance exists. Everything after that checks turn order, game state, the camera and the absence of the "USA" object. Nothing checks that the starting army on the PlayerData reaches the spawned hero, and nothing checks what a DifficultyData does, because none is ever passed.

I want a second test with a real difficulty. Copying the setup preamble would be wasteful, so I'll pull it into a private static helper. It will take the difficulty and, as params, the seats, load the scene, wait for the GameManager, and return the level. The first test keeps its behaviour and passes null through the helper.

For the army, I'll set the Pat seat's startingUnit.hero to the world's "Jan" HeroData. Slot 0 gets seven "Pikeman". After the first frame I'll assert:
- the hero on the map is Jan;
- TestWorld.Counts reports 7 followed by six zeros, which pins the whole slot layout and not just the total.

The closed "Off" seat is disabled. Its player goes away, but its castle should stay and belong to the neutral player. I'll assert that the neutral player's castle is named "Boston".

Finding a castle is awkward. The existing tests use GetComponentInChildren<Castle>() on the player, and that only works while castles sit under their owner in the hierarchy. A castle handed to the neutral player at startup probably isn't a child of it. So I'll add a TestWorld.CastleOf(owner) helper that searches every Castle for a matching owner. The doc comment notes that the owner is set in the scene file, so the lookup works even before the castle's Start. Several other test classes use the child lookup: the castle-building tests, the barracks test and CastleScreenTests. I'll move them to CastleOf too, so they don't depend on hierarchy placement either.

For the difficulty test, I'll build a "Hard" DifficultyData and add 400 of a Gold ResourceData to resourcesForPlayer. The fresh test data probably doesn't carry a type, so I'll set resourceType to Gold explicitly; otherwise a gold lookup might not match it. I'll also give it a new, empty unitGrowthModifierValues list. Both seats are seated: Pat as the human and Sam as an AI that is not disabled. That way the gold reaches AI players as well as humans.

After one frame I'll check the following:
- each player's gold is 400, probably via the class's existing GoldOf helper;
- the neutral player's modifier container holds exactly one UnitGrowthPlayerModifier;
- that modifier's list is the same instance as the difficulty's list, not just an equal one, which proves the difficulty's data was wired through and not defaulted;
- Pat still moves first;
- Errors is empty.

The neutral player in the host world scene needs a PlayerModifiersContainer for that lookup to make sense. Whatever else that scene needs, I still have to check against the test world builder.

Renaming the first test to mention the chosen army keeps its name honest about what it now covers.